The doubles check in the table's win validation never looks at a stone sitting in the last slot of either row. A board with an unpaired stone there can therefore be accepted as a winning doubles hand. That stone should count as unpaired, so such a hand is rejected.

CheckDoubles walks each row looking for side-by-side pairs. Whenever it meets an occupied slot, it compares that slot with the next one, treats JOKER as a match, and then skips ahead. The first row's loop stops before index 14 and the second row's loop stops before index 29. So the last slot of each row is never visited as a pair start. A lone stone left there slips through, whereas a stone with an empty neighbour elsewhere already fails the check.

Just extending the bounds to 15 and 30 would read board[i + 1] out of the row. For the first row that index belongs to the second row, and for the second row it is probably outside the array. So I treat the neighbour as -1 (empty) when i is a row's last slot. That stone then fails unless it is a JOKER, which matches anything, the same as elsewhere. Tests should cover three cases: a real stone alone in slot 14 or 29 is rejected, a joker alone there still passes, and a proper pair ending at slot 14 or 29 is still accepted.